The cumulative summary notifications that appear after a sync pass count errors, updated files, deleted files and uploaded files. Right now they are created with no category, so the rest of the app cannot tell them apart from ordinary one-off messages. These summaries belong in the Kodo history. They should be marked that way so that history views and any filtering by category treat them the same as other history entries. Users should see these sync summaries in the history where they expect them. They should not end up uncategorised or missing from it.

In the block that drains CumulativeFilesHistory, the service builds up to four summary messages: an error summary built from Resources.FilesUpdateError, and info summaries for transferred, deleted and uploaded files, each with a pluralised word form. Each one is wrapped in a KodoMessageNotification with a " " second argument and a KodoMessageType. It is then passed to SendNotification, which the existing comment says handles duplicate suppression and history recording. The constructor is called with only three arguments, so the category falls back to whatever the default is. That default is probably not the history category, so downstream consumers that route or filter on NotificationCategory never treat these summaries as history items.

The fix is to pass NotificationCategory.KodoHistory explicitly at all four call sites. I am not changing the default category in KodoMessageNotification. That would quietly recategorise every other notification in the project that relies on the default. I am also not adding a special case inside SendNotification, which would have to recognise summaries by message type and would mix up Info summaries with ordinary Info messages. Setting the category where the message is built keeps the intent local and readable. I still need to confirm that the four-argument constructor exists with this parameter order and that KodoHistory is a member of NotificationCategory. If not, they come with this work in the model code.

Edge cases: each summary is only sent when its own branch is taken, so a pass with zero counts should still produce no history entries. The clearing of CumulativeFilesHistory afterwards is unchanged. A test should run a sync pass with nonzero error, transfer, delete and upload counts. It should then assert that each resulting notification carries the KodoHistory category along with the correct message type and text. It should also check that duplicate suppression still applies to them.